The background, frame and shadow drawing routines in the Evdavik.Render namespace create GDI+ brushes, pens and regions on every call and never release them. When layouts are rendered repeatedly, these unmanaged handles pile up until the finalizer eventually collects them. Meanwhile handle counts and memory climb, and under sustained rendering this can lead to GDI resource exhaustion or out-of-memory errors from System.Drawing. Each drawing call should release every GDI+ object it creates once it is done with it. What gets drawn on screen must stay exactly as it is today.

The gradient routine builds a LinearGradientBrush that runs vertically from the top edge to innersize.Height. It turns on GammaCorrection, fills the inner rectangle, and then drops the brush. DrawFrame sets SmoothingMode to None and, when FrameEmpty says the frame colour is not empty, draws a rectangle with a fresh Pen before switching back to AntiAlias. The shadow routine builds a Region from a rectangle offset by two pixels and excludes the unshifted rectangle, which leaves the L-shaped strip. It fills that strip with a SolidBrush at alpha 40, translates the region by one pixel, and fills again at alpha 20. None of these Pen, Brush or Region objects is disposed, so each call leaks GDI+ handles until finalization.

I will wrap each one in a using block scoped to exactly the span where it is needed. This is preferable to caching brushes or pens in fields, because the colours are parameters that change from call to call. It is also preferable to explicit Dispose calls, because using still releases the object if a drawing call throws. The two shadow brushes have different alphas, so each gets its own using, while the region is shared across both fills and enclosing them in a single using. The region must stay alive across the Translate call, and it has to be built from the offset rectangle before the rectangle is shifted back, so that ordering stays the same. In DrawFrame the using sits directly under the if without braces, which keeps the AntiAlias reset outside the conditional as it is now.

Behaviour should not change at all, and no callers need updating. A useful test renders these methods in a loop onto a bitmap and checks that GDI handle counts stay flat. A pixel comparison against current output would confirm that the gradient, frame and two-pass shadow come out identical, including when the frame colour is empty.